The battle scene builder works out a board slot's horizontal position by hand in three places. The move buttons, the player portrait and the enemy portrait each spell out the same arithmetic with a different slot number. If the board spacing or origin ever changes, all three have to be found and edited together, and missing one would put a portrait out of line with its slot. I want one clear definition of where slot N sits on the wait panel, used everywhere the scene places things on the board, with no change to where anything currently appears.

Right now the scene setup writes -690 + 230 * p inline in three places. The Many(7, …) call that creates the "Board" buttons on battle.waitPanel uses it for each button's x. The player portrait uses it with a literal 5 at y 60, and the enemy portrait uses it with a literal 1 at y 60. The numbers agree today, but nothing ties them together. The portraits only line up with the buttons because someone typed the same constants three times.

I'll add a small static helper next to Many, along the lines of BoardX(int position), that returns -690 + 230 * position as a float. All three sites will call it, so the x values stay exactly as they are. I'm keeping it a plain expression-bodied function. A lookup table or a pair of named constants would also work, but a function keeps the formula in one spot and still reads clearly at each call site ("BoardX(5)" says "slot 5"). The y offset of 60 for the portraits stays inline, because it isn't part of the board formula and is only shared by the two portraits. The button x arguments currently evaluate to ints, and the helper returns float. The Btn and Obj helpers probably take float or accept the conversion, but I should check that the overloads still resolve.

The tests hit the same duplication. PlayerActionTests has its own Battle helper, and EnemyActionTests moves the enemy portrait to a hard-coded 230. Those are being folded into FirstTurn(seed, enemyPosition), which repositions enemyPortraitRect with the same formula. The tests can't easily reach a private helper in the game class, so the formula is repeated there for now. That's acceptable because it is the expected value the tests should pin down. A useful check is that the enemy portrait's anchoredPosition.x matches the matching "Board" button's x for a few slots, including 1, 4 and 5.